GameManager's screensaver folder scan and its startup game loading still go through a coroutine-tracking helper whose type, state enum and methods have unreadable names. Other scripts now call the same helper by readable names. GameManager should do the same. Reading whether the scan is running, or waiting for it to finish, should be clear, and its behaviour must not change.

Today GameManager keeps `fileScanTask` as an opaque type. Before it starts a screensaver scan, it compares that type's state field against an opaque "Running" enum value. It then starts `co_getFilesRecursive` for `*.mp4` and `*.png` through an opaque static method. After that it yields on another opaque method, which waits for the scan to end. The startup routine also yields on that static helper around `LoadGames()`. The shared helper now exists in readable form: `CoroutineHelper.Create` has an overload with an out parameter. `TrackedCoroutine` exposes `state` as a `TaskState` and a `Get()` that waits while the state is Init or Running. AudioManager already uses it. So GameManager must move to the same names. A partial rename would leave it referring to types that probably no longer compile.

I am only swapping names. The logic stays as it is. The early `yield break` while a scan is Running remains. `screensaverCustomFolderFileListCoroutine` is still cleared afterwards. One edge case matters: `Get()` returns on Error as well as Done, so a scan that throws still unblocks the wait and logs the exception. I should check for other uses of the old names in the rest of the project. A test should confirm two things. A second screensaver scan request bails out while the first is still running. Startup also waits for `LoadGames` to complete before the favourites chain continues.